The lucky wheel's saved cooldown breaks on devices set to languages that use a comma as the decimal separator. The wheel date and time are saved as plain text numbers, and reading them back depends on the device's current number format. A value saved under one format and read under another either throws or gives the wrong time, so the wheel timer can fail or show nonsense. Saved values must read back correctly whichever separator they use. Separately, when the wheel gives up retrying an ad load, the loading state stays on and should be cleared.

Today `WheelScene` reads "WheelDate" and "WheelTime" from PlayerPrefs and turns them into `DateTime` values with `DateTime.FromOADate(double.Parse(...))`. That plain `double.Parse` uses the current culture, which the existing comment admits. The same pattern appears in four places: the startup check, the two `HasKey` branches further down, and `onGetTimeLeft`. An OA date has a fractional part for the time of day, so the separator always matters. A value written as "45000,5" under a comma culture and read under a dot culture, or the other way round, either throws a FormatException or parses to the wrong value. Either way the cooldown maths that subtracts `lastSavedDate` from now and from `lastSavedTime` breaks.

I want one small private static helper that all six call sites use. It swaps any comma for a dot and then parses with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. I could instead make the writing side save invariant strings, and that is probably worth doing later. But players already have values saved in whatever format their culture produced, so reading still has to accept both forms. That is why I normalise on read. Replacing the comma is only safe because these strings come from a default `ToString` of a double, which does not insert group separators. A comma in them can only be a decimal separator. `NumberStyles.Float` allows whitespace, a sign, a decimal point and an exponent, which covers anything `ToString` is likely to produce for these values. I keep `Parse` rather than moving to `TryParse`. An unreadable value still throws, so this fixes the separator problem without deciding what a corrupt save should fall back to.

I need `System.Globalization` for `CultureInfo` and `NumberStyles`. The places that write the values probably still use culture-dependent `ToString`. That is fine once the read side tolerates both separators, but the save code still needs a look to confirm no other format is used there.

The ad-loading path is a second, small fix. In the retry logic, the branch that resets `coutNumberLoadAds` to 0 is where the wheel stops retrying. Nothing there currently turns the loading indicator off, so the UI probably stays in a loading state. I add `onSetLoadingAds(false)` in that branch so giving up also clears the loading state.

Tests should pin down several cases. "45000.5" and "45000,5" must parse to the same `DateTime` under both an invariant culture and a comma culture such as de-DE. A whole number with no fraction must still parse. `onGetTimeLeft` must return the same seconds regardless of the thread culture when given identical stored keys. For ads, once retries end and the counter resets, the loading state must be false.